Our VCL dialog code calls the shared Delphi System runtime helpers through short names that say nothing about what they do: `ctm`, `cty`, `csz`, `ctr`. Other units use different short names again for what are probably the same helpers. Reading code such as the filter-string conversion, the multi-select file-name parsing or the initial-directory trimming means looking up each helper first.

Please have this code call the helpers by names that say what they do: substring copy, char-to-string, string compare and single-character set. Behaviour must stay exactly the same, so that these routines are readable and consistent across units.

In this file the runtime helpers are all reached through `Elrevia.Delphi.Units.System`, each under a name I cannot read meaning from:
- `ctm` cuts the buffer before the first NUL when reading text from the parent window, and trims `Value` down to `FInitialDir`.
- `cty` adds one character to `Name` while the file-name list is walked.
- `csz` compares `s` or `S` against "" to detect an empty result and to decide whether a filter string is converted at all.
- `ctr` writes '\0' over each '|' in the filter.

The comments around these calls already describe the behaviour in Delphi terms. The only obstacle to reading them is the helper names.

Other units name the same operations with these or different short names:
- the dialogs unit uses `cbl`, `cbx` and `cbq`;
- the directory control uses `ctm`, `cty`, `csz`, `crd` and `crm`;
- the WinHelp viewer uses `bft`, `bgg` and `ben`.

I want one vocabulary everywhere, matching the Delphi System names: `Copy`, `CharToString`, `WStrCmp` and `SetLength`, plus `IOResult`, `GetDir` and `LoadResString` in the other units. That is better than adding local wrappers or comments per call site. The helpers are shared across many files, and those names already mean something to anyone who knows the runtime. The System unit has to expose them, and every caller across the files has to move at the same time, or the build breaks.

Each call keeps its arguments exactly as they are. That keeps details like `Copy(Buffer, 1, p - 1)` only when `p > 0`, and the `j + 1 - 1` index expression. The one that needs care is the character-set helper. The comment in the dialogs unit says each '|' is overwritten in place and the string length stays unchanged, yet `SetLength` reads like a length change. I need to confirm that the helper behind `ctr`/`cbq` sets one character at the given index before relying on the name. I also need to check that `WStrCmp` treats a null string like "", since the filter code promises that an empty or null `S` gives a single "\0".

Tests should pin down that behaviour is identical:
- "Text|*.txt" converts to "Text\0*.txt\0\0", and an empty or null filter gives "\0".
- A multi-select buffer such as "C:\d\0a.txt\0b.txt\0\0" yields "C:\d\a.txt" and "C:\d\b.txt", while a single entry is added as-is.
- `InitialDir` keeps a root like "C:\" but drops a trailing delimiter elsewhere.
- In the dialogs unit, the custom colour keys come out as "ColorA" through "ColorP".